When commissioning a device that has several channels, properties for different channels get merged into one channel object. That object is keyed by the device rather than by each channel. Each channel index in the property paths should produce its own channel with its own properties, so that multi-channel devices are configured correctly.

This block parses property paths with a regex that yields applicationindex, deviceindex and propertyname groups, among others. It then looks up or creates a Channel in the channels dictionary using deviceIndex as the key. Within one device every path shares the same device index. So all channel entries collapse into a single Channel, and later properties such as Address overwrite earlier ones. The comment even says channels are keyed by the device index, which is the mistake.

The fix is to read the channelindex group and use it as the dictionary key for both the lookup and the insertion. I'm assuming the pattern already defines a channelindex group; that still needs checking. If it doesn't, Groups["channelindex"].Value is an empty string and everything would collapse again. New channels still take device.Address, as before. A test should feed paths for two channel indices under one device and assert that it gets two distinct Channel objects, each with its own Address.